After a user saves changes in the edit-account panel, the password the panel remembers can differ from the one it just sent with the edit request. The remembered value should always be the password that went to the service, so later requests do not use a stale or wrong password.

The submit path has two branches that call EvleVioManager.UserEdit and then set strEditingPass. In the first branch the request receives fntCampoConfSenha.text and fntCampoSenha.text, but strEditingPass takes fntCampoSenha.text. In the second branch, taken when GlobalData.userCurrentPass is not null, both password arguments are GlobalData.userCurrentPass, yet strEditingPass still takes fntCampoSenha.text. That field probably holds a placeholder or leftover text there, not a real password. strEditingPass is probably what gets stored as the current password once OnUserEdit fires, so the stored value drifts from what the server holds.

I will make each branch record exactly the value it passes: fntCampoConfSenha.text in the first branch and GlobalData.userCurrentPass in the second. I still need to check the UserEdit parameter order and the edit-success handler to confirm that fntCampoConfSenha carries the password the service keeps. A test should cover a save without a password change and a save with one, and check that the remembered password matches the request each time.